The town tests miss several things a player can see. A facility saved with a direction should face the other way, while the Pub keeps its default facing. The ground tiles should use the spring theme atlas. Tapping a Workshop card should open its own popup. The select-mode checks also skip real input: they set the mode directly and call the back handler in code. They should instead tap a card, choose move, and press the device back key. The tests should show that cancelling a move leaves no stray markers and that the first back press keeps the player in town.

The town fixture today gives every facility only an index, slot, id and level, plus profit and flags on some of them. Nothing in it carries a facing, so no test can tell whether a facility's stored direction reaches its icon. I'll give the House in slot 3 a `_direction` of 1. Then I'll assert two things in the existing layout test: its `3/Icon` sprite is flipped horizontally, and the Pub's `Icon` keeps `UISprite.Flip.Nothing`. That pair pins both the flipped case and the default. In the same test I'll also check that the ground sprite under `BackgroundRoot/Town/Tiles/Ground` draws from the `TownThemaAtlas_Spring` atlas, so a theme mix-up shows up.

The card-tap test walks slots 1, 2, 3, 5 and 6 but never slot 4, because in the fixture slot 4 is an empty lot. To cover the Workshop, I'll add a facility with id 6 at slot 4 through `Global.Instance.GetInventory().SetTown`. Then I'll call `scene.UpdateFacilityList()` so the cards rebuild, and expect `PopupManager.PopupType.Facility2` titled "Workshop". I do this inside the test, not in the shared fixture, because the layout test relies on slot 4 being empty and on `Slot(scene, 4).Find("Empty")`.

The editor-mode test is the weakest part. It puts the scene into BuildSelect and MoveSelect by calling `SetSelectMode` with hand-picked slots, and it calls `scene.AndroidBackButton()` directly. So it never proves that tapping a card and its `move_circle` really enters MoveSelect. It also never proves that the device back key is routed to the town scene. I'll drive it the way a player would: `TapCard(3)`, tap `move_circle`, and assert that `GetSelectMode()` is MoveSelect before going on. Then tapping "Infomation" should drop back to None without opening TownStatInfo. Slot 4 should have no `PosSelect` child left over. Placement markers on the empty lot are probably what a half-cancelled move would leave behind.

For back, I'll use `UnityEngine.Player.PressBack()` followed by a step. The first press should only clear the select mode, and the test should check that the current scene is still a `TownScene`. The second press should, after the existing 30 steps, land on `WorldScene`. Keeping both presses shows that back is handled in layers, not as an immediate exit.

The card menu probably animates in over more than one frame. For that reason, taps on `info_circle` and `move_circle`, and the "Infomation" tap, get `TestKit.Step(2)` rather than a single step. The assertion then runs once the popup or mode change has taken effect, not on a frame boundary. I'd rather give an explicit small step count than call `Settle`, so a slow transition shows up as a timing change I notice.

Whether the scene already applies `_direction`, picks the spring atlas, maps facility 6 to Facility2, and clears `PosSelect` when move select is cancelled still needs a look in the town scene code. Wherever it doesn't, that code has to change alongside these tests. The input path behind `PressBack` and the `TestKit` tap helpers also needs checking, so that a back press reaches `TownScene` and not only the popup manager.